After changing the RSSI interval in the repeater's settings window, MainWindow.RSSIInterval holds seconds, while at startup it holds milliseconds. Anything that reads it after a settings change sees a value 1000 times too small. It should stay in milliseconds at all times.

When the user saves, the settings window writes the entered seconds to the config. It puts the raw seconds into MainWindow.RSSIInterval, then sets UserSettingTimer.Interval to RSSIInterval * 1000. The timer is right, but the shared field changes units. At launch it is kept in milliseconds, so code using RSSIInterval acts one way before a settings change and another way after. I could convert at each reader, but that spreads the mismatch around. Storing milliseconds here, as startup does, keeps one unit for the field. The timer then takes RSSIInterval directly. The config value still stays in seconds.

The subscriber's settings window has the same bug for RSSIInterval and GPSInterval and needs the same fix. I still need to check the repeater for any reader that multiplies RSSIInterval by 1000 itself, since that would now scale twice. A test should save 5 and confirm that both RSSIInterval and UserSettingTimer.Interval are 5000, the same as after startup with that config value.